When an attacker is told to walk or leap to an attack slot around a named target that no longer exists in the scene, the actions should simply finish and leave the attacker where it stands. It should not move toward some default position, stay running forever, or throw. Despawned targets are common mid-fight, so this needs to be pinned down by a test.

Only a test file changes, so I am adding coverage, not changing behaviour. The existing tests already place wolves into attack slots around a live target and check their exact positions. What is missing is the case where the attack target is gone. In that case SetNavigationDestinationToAttackSlotAction and MoveToAttackSlotAction get a CATarget of type Named that resolves to nothing. I have not confirmed how those actions handle a null resolved target. If either one computes slot positions from a missing transform, it could send the walker toward the origin, or it could keep IsRunning true waiting for a destination it never gets. The new test should catch either failure.

I set up a walker with a StraightLinePathingManager at (0, 0, -6), away from the origin. That way a fall-back-to-zero bug would show up as movement. I let it run two frames to initialise, then run both actions with the owner as mover and "Boss" as the absent attack target. After a second of simulated time, I assert that neither action is still running and that the position has not changed.